Several methods in the OBJ importer store a value in a local variable and then immediately return it or pass it along, and nothing else uses that variable. This adds noise when reading the parser. The aim is tidier code that behaves exactly the same.

Three spots in ObjFileImporter use a throwaway local. The file-reading helper splits fileContent on '\n' into objFileLines and then returns it. The "vt" case parses into vector2 and adds it to uvCoords. The face-edge builder puts the four edges from FindOrCreateEdge into edgesInFace, in the order upperLeftLeft, upperRightBottom, lowerLeftBottom, upperLeftRight, and returns that array. None of these locals is used again or makes the code easier to follow, so I'll inline each one: return the Split result directly, pass ParseVector2(splittedLine) straight to uvCoords.Add, and return the new array literal.

This is a pure refactor. Evaluation order stays the same because each expression was already computed exactly once, right where it was used. The edge array's element order must not change, and the "vt" parsing is untouched. No callers change. Existing import tests, if there are any, should still pass: same line array, same UV list, same edge ordering per face.